Several places that build notification and reply emails truncate the subject to a hard-coded 160 characters. Each copy of that number could drift from the others. All subject truncation should use one shared limit, so the maximum subject length is defined and changed in a single place.

In this file, two spots pass a literal 160 to StringLib.Trunc. One is the subject of the composed mail, right after the embedded pictures are encoded. The other is the "tag + ticket name + subjectEnd" subject for the solver notification. Other files repeat the same 160 with the Length > 160 ? Remove(160) pattern. Nothing ties these numbers together, so a change to the limit would need hunting down every copy. I'm replacing the literal with HelpdeskWebService.SUBJECT_MAX_LENGHT. The other sites call it unqualified, so they probably sit inside or derive from HelpdeskWebService, while this class has to qualify it. The constant's name spelling is odd, but I'm keeping it as is so that every site agrees.

Behaviour should not change, provided the constant stays 160. Truncation still happens after the tag and subjectEnd are joined. A test should check that a subject longer than the limit is cut to exactly the limit and a shorter one is left alone. Any remaining literal 160 used for subjects elsewhere still needs a look.